The straight-edge generation in PatchRingEdge is hard to follow because of its naming. The start-point parameter of GetStraightEdge is misspelled as "starPoint3D", both in the class and in the interface. The bisection helper is simply called "Calc". Several locals have names like "tempGridSize" and "remainingDis", and the last one actually holds the distance already covered, not the distance remaining. Please make the names say what the values mean, keeping the interface and class consistent, so the growing-zone logic can be reviewed and maintained. Behaviour must stay exactly the same.

GetStraightEdge takes a start point and an arc index. It decides whether to step forward or backward in X by comparing the arc end's X with the start's X. It lays down a constant zone of fixed-size steps along the start point's Y line, where the first step is halved when `check` is set. It then appends a variable zone from the last constant point to the arc end. The variable zone spaces its points using a growth ratio. That ratio comes from a bisection on [0.6, 1.6], which drives a signed length error towards a tolerance and stops after 100 halvings at most.

The logic looks sound. The problem is that the names hide it. "starPoint3D" is a typo that also appears in IPatchRingEdge. "Calc" says nothing about returning the signed difference between the geometric series sum and the target length. The doc comment on the bisection even has to refer to "Calc" to explain the monotonic direction. In GenerateVariableZone, "remainingDis" starts at zero and grows with each grid length, so it is the distance covered so far, and the name points the reader the wrong way. The "temp" prefixes on tempGridSize and tempTotalLength add nothing.

I will rename throughout. The parameter becomes startPoint in both the class and the interface, so the declarations agree. The locals become gridSize, coveredDistance and totalLength. Calc becomes GrowingZoneLengthError, and I will update the bisection summary to talk about the length error instead of Calc. I will also fold the temporary `polyline` in GetStraightEdge into one AddRange call. That is safe because `points.Last()` is evaluated before the second AddRange runs, so the ordering is unchanged. I am deliberately not restructuring the bisection or replacing the series loop with a closed-form sum. Either would change floating-point results slightly, and this task is purely about readability.

Renaming the parameter can break callers that pass it by name, so I need to search for named-argument uses of starPoint3D across the project. Implementers or mocks of IPatchRingEdge probably need the parameter renamed too, for consistency. Calc is private, so its rename is contained within this class. GrowingZoneLengthError fits alongside the existing GenerateConstantZone and GenerateVariableZone naming.

For edge cases, nothing moves. The `i == 0 & check` non-short-circuit expression keeps the same meaning and stays as it is. The forward/backward sign still uses a strict greater-than, so an arc end with equal X still counts as backward. The near-zero snapping in the variable zone and the 100-iteration cap on the bisection are untouched. The variable-zone loop still runs GrowingZonePanelCount − 1 times before the final endpoint, while the error function sums over all GrowingZonePanelCount terms, exactly as before.

A characterisation test should pin this down. For a fixed helper configuration, call GetStraightEdge with a start point and an arc index where the end lies ahead in X, then again where it lies behind, each with `check` both true and false. Assert the exact point sequence: constant-zone X steps of the grid length, with a half step first when `check` is set, constant Y, then variable-zone points converging on the arc end. Capturing these before and after the renames confirms the output is identical. A compile-level check that the interface and class signatures match completes the coverage.